When a bulk cancel fails, for example because the server is unreachable, the multi-cancel confirmation shows the error text inside the "sent to market" notice, under that caption. That makes a failed cancel look like a successful send. The error should appear on its own.

At present, btnContinue_Click calls CancelOrders inside a try block. The catch shows a separate message for CONNECTIONLOST and, for any other exception, copies exception.Message into input. After the try/catch, the notice captioned "ارسال الامر الى السوق" is always shown with input. So a generic failure shows up as a send confirmation, and a lost connection gets two boxes: its own message, then the notice with whatever input held. I'll move the notice inside the try, right after CancelOrders succeeds. The non-connection catch branch will show exception.Message plainly. The dialog still closes and disposes in every case. I prefer this over keeping one box and changing its caption, because there should be no send notice at all when sending fails.

For the test, I'll stop the refresh timer and the server, construct frmMultyCancelConfirmNew for the open order, and invoke btnContinue_Click. It should pin down exactly one message box with an empty caption. That needs the Dialogs helper to record each box's form.Text in a new Captions list.